In this controls file, the error message box and the remove confirmation both call the message helper as Extensions.Message.Show, while other code calls it simply as Message.Show. The calls should use the short name like the rest, so the code reads consistently and does not hang on the longer qualified path.

Right now DisplayErrorMessageBox and the remove confirmation both reach the dialog helper through the partial namespace path Extensions.Message.Show. Inside namespace Psspec.Controls that probably resolves to Psspec.Extensions.Message. Other files call Message.Show with Psspec.Extensions imported, and similar cleanup is dropping Psspec.Strings.Language prefixes before App_xaml elsewhere. So I want to switch these two calls to the plain Message.Show. The arguments stay as they are: the owner from GetWindow, the text, the caption, the buttons, and the image. The remove path still acts only on Yes.

The short name only binds correctly if this file imports Psspec.Extensions and no other visible type called Message makes it ambiguous. Both still need a look before the edit. If the name is ambiguous, the file won't compile, so a successful build is the main check. A test could make sure the remove prompt still removes nothing unless the answer is Yes.